The widget tests in Selenium.V9DashboardWidget each build their log entry with different field names for the same data. One set uses trackingDateTimeUtc, pageName, testName, testResults, result, elapsedSecond, status and TestType. Another uses AccessTime, ServiceURL, IsTestPass, ResponseTime, DashboardId and TestName. Whatever consumes these logs cannot treat the entries alike. Every test should emit one shared schema: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, the three performance metrics, and WidgetName. The values should not change, and comments should refer to the new names.

In this test the finally block builds an anonymous object. It holds the current time, the test URL twice (pageName and testResults), a hard-coded test label, the boolean testResult, and the elapsed time rounded to two places. It also holds 17048 under the name status, the three perfMetrics values, and the label again as TestType. The trouble is the names, not the data. status actually carries 17048, which reads like a company or dashboard id. trackingDateTimeUtc is filled from DateTime.Now, not UtcNow. Other widget tests use different names for the same fields, so the entries do not line up.

I will rename the fields in place to the common schema used across the sibling tests: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. I will keep every value expression as it is. A shared typed record might be tidier, but each test builds its own anonymous object, and a rename keeps the change small and the same in every file. The value stays DateTime.Now. The new name DateTime drops the misleading Utc suffix, and I leave the time source alone. The comments that cite elapsedSecond with rounding examples will refer to Duration.

Whatever reads these entries probably keys on the old names, so that needs checking. Because the object is anonymous, the compiler will not catch a consumer that still expects elapsedSecond or status. A test should check that a serialized entry has exactly the new keys. It should also check that Duration is the rounded TotalSeconds, that CompanyId is 17048, and that TestResult stays false after a timeout.